The chart variant of the analysis grid does not build against the rest of the WPF library. It refers to the selection object, draggable-object interface and cells panel as if they lived in the Chart namespace, and it types the grid's layout with a layout class that does not match what the OLAP grid exposes. It also imports a charting primitives namespace it does not need. The chart grid should compile and use the same shared selection, drag and panel types as the ordinary grid, and read the grid's axes layout under its correct type, so the chart work around it can go ahead.

The chart grid's constructor creates its selection object with a fully qualified name under SydeMex.CyriTia.WPF.Chart, and the field holding it is declared the same way. SetCurrentHierarchy takes a Chart-qualified IDraggableObject. OnApplyTemplate casts the template parts "cXAxis" and "cYAxis" to a Chart-qualified CellsPanel. The layout routine reads FLayout from the grid cast to TCustomOLAPGrid and stores it in a local typed as TLayout. The file also imports System.Windows.Controls.DataVisualization.Charting.Primitives. The new chart helpers being built alongside this, such as SeriesConverter.GetAvalibleTypes and ChartPivotArea, work with a TAxesLayout that has fXAxisMeasure, fYAxisMeasures and the color, size and shape items. So the layout the chart reads is probably a TAxesLayout, and the TLayout local does not match it.

My reading is that SelectionObject, IDraggableObject and CellsPanel are shared types in the SydeMex.CyriTia.WPF namespace, used by both grids, and that no Chart-namespace copies exist. I need to confirm that in the project before relying on it. The fix that fits is to point every fully qualified reference at SydeMex.CyriTia.WPF. I could add Chart-namespace copies or aliases instead, but that would split the selection and drag logic in two and leave the chart grid unable to share objects with the rest of the code. I keep the full qualification rather than shortening to plain names, because the grid sits inside the Chart namespace. A plain name could quietly bind to a same-named Chart type if one appears later.

For the layout I change the local to TAxesLayout, which is probably the declared type of TCustomOLAPGrid.FLayout. If FLayout turns out to be declared differently, that needs a look. The Primitives import looks unused here, so I drop it. If anything in the file still depends on it, the compiler will report it right away.

Other call sites that pass IDraggableObject into SetCurrentHierarchy, or that read the grid's SelectionObject field, have to agree on the same types. That is worth checking across the project. A test should confirm that the chart grid builds and applies its template. Both axis panels should come back as CellsPanel with their IGrid set to the grid. The selection object should be created in the constructor, and a layout pass should read the axes layout without a cast failure.